In the dependant-disability transfer sheet setup, the if/else that makes the federal and provincial line-2 fields editable based on whether the dependant is under 18 is verbose and hard to read. It should say the same thing more directly, with no change in behaviour.

Right now, after setting _transfer, calling InitDependDisabTrsf and clearing _needsToPromptDisability, the method branches on _lessTh18. When _lessTh18 is false it makes _trsfFedLine2 and _trsfProvLine2 non-editable, and otherwise editable. Both branches just mirror the flag. Assigning _lessTh18 straight to each field's Editable property says exactly that. It drops the duplicated branches and removes the risk that someone later edits one branch and forgets the other.

Behaviour is unchanged for both values of the flag. Both fields still get set on every call, so leftover state from an earlier use of the sheet is still overwritten. The assignments still happen before the BeginSheet/RunModalForWindow sequence the following comment describes. Nothing else needs to change. A test, or a quick manual check, should confirm that both line-2 fields are editable for a dependant under 18 and read-only otherwise.